The level editor's interface never gets its colours. LEV_RecolorGUI's Start is empty, so the toolbar, inspector and menu panels keep their default look, and nothing listening for a recolour is ever told. The editor should take its button and panel colours from the scene's colour scheme when it opens.

LEV_RecolorGUI already holds references to the panels: toolbar, inspector, settingsPanel, saveLoadPanel, pausePanel and areYouSurePanel. It also holds central and an UnityEvent called recolorGUI. But Start does nothing, so none of these is ever coloured. The colours live on a LEV_ColorScheme in the scene. I'll look that up in Start rather than adding another serialized field, since the editor scene is assembled in code and one less reference to wire is simpler.

First, Start copies the scheme's button colours (normal, hover, click and selection) onto central.UI. Next it sets each panel's image colour: the save/load and pause panels share backgroundSettings with the settings panel, and the are-you-sure panel has its own colour. It invokes recolorGUI last, so listeners see the updated button colours. If the scene has no scheme, FindObjectOfType returns null and Start throws. I accept that, but the scene setup probably needs a scheme object. A test should open the editor and check that a panel's colour matches the scheme.